The phone-screen tests for the start page and the side menu carry scenario codes like S1 and S2 in their method names and class comment. Those codes mean nothing to a reader on their own. Tests should be named by the behaviour they check, so failures read clearly.

InicioTests, in the Jobs test namespace and the "Ambiente" collection, has two facts. S1_inicio_mostra_a_pagina_de_entrada_no_menu checks that the start shows the entry page in the menu. S2_menu_abre_cada_pagina_e_sair_volta_a_entrada checks that the menu opens each page and that leaving returns to the entry page. The class comment also opens with "S1, S2:". The descriptive Portuguese part of each name already says what the test checks, so the prefix adds nothing except a link to a numbering scheme that probably lives somewhere else and can drift. I'll drop the prefixes, capitalise the first word, and remove the codes from the comment. The test bodies stay as they are.

Other test classes probably use the same S-number convention, so I'll look for matching names and comments across the suite to keep it consistent. I'll also check whether any filter, script or doc selects tests by those prefixes. Nothing new needs testing, since this is a rename. The suite should still discover and pass both facts under their new names.